The conversion helper class still carries BACnet-specific overloads: one builds a conversion object from a BACnet server object, and another copies conversion settings back onto one. BACnet server objects no longer go through this shared conversion path. These leftovers couple the generic conversion code to the BACnet types and to the JalvirixBACnet helpers, and they make the class harder to maintain. I want the class to deal only with the remaining object kinds, such as ASCII objects, and to carry no BACnet dependencies, while everything else behaves as before.

Today the class has a GetConversionObject overload that takes a BACNetSrvObject. It copies FilterIDs and OperationIDs, and it parses TypeIndex through JalvirixBACnet.ParseBacTypeString. It then sets rwMode: READ when the object is an input, WRITE when it is an output, and READWRITE otherwise. There is also an internal ReplaceConversions overload that clones a BACNetSrvObject with new filter and operation IDs and a MapIndex. The AsciiObject overloads sit alongside them and follow the same pattern.

The goal is to remove BACnet from this generic conversion layer. So I am deleting both BACnet overloads outright. I am not marking them obsolete or keeping them as thin wrappers. ReplaceConversions is internal, and the public GetConversionObject overload appears to be used only by BACnet code, so keeping dead paths would just leave the unwanted dependency in place. The AsciiObject overloads and the other ReplaceConversions variants stay untouched.

Because overloads resolve at compile time, any caller that still passes a BACNetSrvObject will fail to build, not fall through to another overload. I need to search the solution for calls with a BACNetSrvObject argument and either move that logic into the BACnet module or drop it, which probably accounts for the other file changes. If a using directive for the BACnet namespace is only there for these methods, it can go too. The main check is that the project still compiles. Existing tests for the ASCII conversion paths should keep passing, and any tests that targeted the BACnet overloads need to move with that logic or be removed.